The site plan menu test covers adding a building point by point and deleting a building, but nothing checks the chimney workflow. Nothing confirms that a chimney group and a chimney can be placed in a building through their add menus, or that the chimney's group picker then offers that group and stores the group's id when it is chosen. A regression there would go unnoticed until someone tries it in the app. The test should cover this path as the view model drives it, with the site plan as the view being shown, as it is when the app opens.

The test builds a data holder for a prepared object, takes the site plan view data, and drives the building add menu through a DrawBuilding helper. It draws two buildings and deletes the first through its delete menu. It checks that the first record is gone and the second is still there. It never sets which view the view model is showing. It never touches the menus found under a building's own Grundriss menu.

I want to extend the same test and not write a new one, because the setup (holder, prepared object, the view model) is the costly part. The surviving second building is a natural place to add the group and the chimney. The group add menu and the chimney add menus live under the SCMGGebaeude menu namespace, so the test needs that using. I pull them from second.GrundrissVP.GetMenu().InnerMenus by type, the same way the existing code gets the building add menu from plan.InnerMenus. I select each one, then click a point on the plan, as a user would. The chimney add menu has specific sub-menus, so I select the first SCMGRauchfangAddSpecific and click with that. I am not sure which concrete kind it is; I call it oilRound, but the name is only a guess until I check.

To find the new records, I snapshot SketchDataObjekt's record list before adding anything, then take the difference filtered by record type and call Single. That way, records left over from the buildings can't satisfy the check, and a double insert makes it fail. Both clicks come after the one snapshot, so the second Except includes both new records. The type filter keeps them apart. The click points (700,30) and (750,20) sit outside both buildings' outlines. That should be fine if placement doesn't require a hit inside the building, though I should confirm how the click handler treats it.

Setting vm.ViewName to "Grundriss" early matters. The click handlers and picker population probably look at the current view, and without it the picker or placement may behave differently than in the app. Then I fetch the chimney's "Rauchfanggruppe" picker and call vm.ChangePickerChosenFrom to fill its choices, as the view model would when the picker opens. I pick the entry whose Text equals the group's Bezeichnung. That also checks that the group shows up in the choices at all, because Single throws otherwise.

The final assertion pins down the actual contract: after choosing, the chimney's Rauchfanggruppeid property holds the group's Id. I compare both values as strings, to avoid caring about the underlying numeric type. The new block sits before the helper definitions, after the deletion checks, so the existing assertions stay as they are.